Once an axis of the dual contouring QEF is pinned with FixAxis, the matrix A has fewer than three columns. Solving and evaluating the error still assume three columns, so they either index past the end of A or pair columns with the wrong axes. The solver should work for any mix of fixed and free axes. Fixed axes should come back at their pinned values, and the error should be measured only over the free axes.

Right now both the error evaluation and Solve loop c from 0 to 3 and read A[r, c] directly. After FixAxis drops columns, that is wrong. With one axis fixed, column 2 no longer exists. Even when the index stays in range, column c belongs to whichever free axis comes c-th, not to axis c. I'll walk the three axes, skip any axis whose fixedValues entry is non-null, and keep a separate counter k for the next real column of A. The error loop pairs A[r, k] with v[c]. The constant part of a pinned axis probably already goes into b inside FixAxis, which I still need to check, so the evaluation only adds up the free terms.

In Solve I fill the 3x3 ata and atb the same way, with a nested k2 for the inner column. Rows and columns of fixed axes then stay zero, which makes the system singular. Instead of shrinking the system to the free dimensions, I keep calling Solve3x3 and put an identity row in for each fixed axis: ata[i, i] = 1 and atb[i] = the fixed value. Those rows are decoupled, so the solver returns the pinned value for that axis directly. The doc comment on Solve also needs to say that the columns of A map to the unfixed axes. Tests should cover zero, one and two fixed axes. They should check that the pinned coordinates come back exactly, that the free coordinates match a hand-solved reduced system, and that nothing goes out of range.